In the BLE.HI connection handling, the two disconnect paths each spend five lines of if/else to pick the next connection state. The result is the same in both branches apart from the fallback state. Make this state selection shorter and easier to read without changing behaviour. In particular, WaitingForBoot must still be kept across a disconnect.

In both paths the code stores State in previousState and calls Disconnected(). It then resets connectedEvent and assigns the new State through an if/else. If previousState was not WaitingForBoot, the first path sets Disconnected and the second sets Connecting. Otherwise both write WaitingForBoot back. The intent is a single rule: keep WaitingForBoot, else use the path's fallback. Five lines of branching bury that rule. The inverted `!=` test with the WaitingForBoot case in the else makes it harder still to read.

I'll fold each branch into one conditional expression. It tests `==` WaitingForBoot and returns previousState in that case, else the fallback. This reads directly as "preserve boot wait". The assignment stays after Disconnected() and after the event reset, so ordering doesn't change. Nothing else needs touching. A test should check both paths. Starting from WaitingForBoot, each must end in WaitingForBoot. From any other state, the first path must end in Disconnected and the second in Connecting.